The generated C# wrapper classes in the Autodesk.Max wrapper layer are full of casts that do nothing: pointers cast to void* before a native delete, interface arguments cast to IImplementable before reading Implementation, `this` cast to its own type, results cast to the type they already have, and `(object)` casts on null checks. They hide what each line does and raise compiler and analyzer warnings. I want them gone, with no change in behaviour.

In GetParamDim, PrivateDestroyUnmanaged passes `(void*) this.unmanaged()` to NativeMethods.Delete. __ConvertToUnmanaged and Equals read Implementation through `((Autodesk.Max.IImplementable)x)`. The Implementation getter returns `(Autodesk.Max.Wrappers.GetParamDim) this`, and the property getter returns `(Autodesk.Max.IParamDimension) mmanagedresult`. Every one of these casts should be a no-op. A typed pointer converts implicitly to void*. The interface parameters probably extend IImplementable, so Implementation is reachable on them directly. `this` is already the class type. mmanagedresult needs a check that it is declared as IParamDimension. If any of these assumptions fails, dropping the cast stops the build, so the compiler verifies the change. I plan to remove the casts rather than silence the warnings, because the noise is the actual problem.

The same pattern repeats in the GetParamName, FrameRange, MNNormalSpec, FragmentMessageParameter and UndoNotify wrappers, and in files I still need to go through. In FrameRange and FragmentMessageParameter, Equals wraps the comparison in a `(bool)` cast. Comparing two nullable pointers with == already yields bool, so that cast goes too. The `(object)` casts on null checks are another matter. They matter if any of these interfaces or classes overloads ==, so I need to check for that before removing them. Tests should confirm that Equals is still true for two wrappers of the same native pointer and false for null, and that conversion of null still returns null.